A custom absolute time range picked on the dashboard should be stored with the view item that shows it and restored the next time that view item opens. Each dashboard window should keep its own range. Today the saved bounds are tied to the shared dashboard data model rather than to the view item's own settings.

When a custom range is applied, this view model sends two SavePropertyMessage instances, one per bound, each holding UTC ticks. The property names come from nameof on Dashboard.Data.Dashboard.AbsoluteTimeRangeFromUtcTicks and AbsoluteTimeRangeToUtcTicks. That makes the message keys depend on members of the dashboard data class. The view item is now what persists these values: it stores each message as a named property and reads "AbsoluteTimeRangeFromUtcTicks" and "AbsoluteTimeRangeToUtcTicks" back when it builds the main view model. So the keys have to be stable strings that match on both sides. They should not be derived from a model that probably no longer holds those properties.

I'll use plain string literals with the same text, so the names already in use stay the same. I also still need to check whether anything else refers to those Dashboard members. The date picker handler should copy the picker's From and To into AbsoluteTimeRangeLocal before it applies the range. Otherwise a stale range gets saved. A test should apply a local custom range and assert three things: the Absolute kind is selected, the saved values under both keys equal the UTC ticks of each bound, and the generated ranges match those bounds.